The secondary-motion code that swings the ears and tail is hard to follow. The forward-kinematics loop tracks two parent frames, one deformed and one undeformed guide, but the guide-side locals carry names like "proposed", "previous rest" and "idle guide". They read as if they belonged to the simulated side or to the previous frame. In the tail idle sway, a lagged time value is named as if it were a mood. I want these locals renamed so they say what they hold, with the motion itself left exactly as it is.

The substep loop in NanachiSecondaryMotion walks down each chain with two parent frames. The deformed frame is held in animatedShift and animatedRotation, and it is what a joint actually hangs from. The second frame is undeformed and includes the idle rotation from IdleGuide(index). The comment above the loop calls it the guide frame, but the code stores it in proposedParentShift and proposedParentRotation. Inside the loop, the guide joint's position is previousRestPosition, its rotation is idleGuide and its tip is previousRestEnd. That tip feeds the spring target, the drive velocity and the stiffness term.

These names cause real confusion. "Proposed" is already used on the deformed side, in proposedRestPosition and proposedPosition, which are the simulated candidates that get limited and then become visibleEnd. So two unrelated chains share a prefix. "previous" suggests a value from the last frame or last substep. In fact it is computed fresh from this substep's guide parent. "idleGuide" sounds like the raw idle offset, but it is the full composed guide rotation: the parent guide rotation times restRotations, times baseRotations, times IdleGuide. Anyone reading the spring update has to trace the values back to learn that the target is the guide chain's tip.

I am choosing a consistent "guide" vocabulary that matches the existing comment. The frame becomes guideParentShift and guideParentRotation. The joint becomes guidePosition and guideRotation, and the tip becomes guideEnd. The pairing at the bottom of the loop then reads the same for both chains: the guide parent takes the guide values and the animated parent takes the deformed ones. I considered pulling the guide frame into a small struct or a helper method. That would change the loop's shape and add a type, which is more than a naming cleanup needs. Plain renames keep the arithmetic visibly identical, so it is easy to confirm nothing moved.

The tail branch of the idle-sway code has a similar smaller problem. It has a local named calm that holds time minus joint times 0.38, the per-joint lagged time. It is used as the phase input of the 5.8 s yaw sine and the 6.7 s breathing cosine. Renaming it calmTime makes clear that it is a time. It also makes it parallel to gallopTime a few lines below. The envelope still uses the unlagged time, and I am leaving that as it is.

Since these are all method locals, nothing outside the method should need to change. I do need to catch every use: the spring target assignment, the drive velocity, the nextVelocity numerator and the parent hand-off at the end of the iteration. Otherwise the compiler will flag a stale name, or worse, a leftover name could still resolve. I should also check that none of the new names already exist in the enclosing scope, so nothing is shadowed or collides. proposedRestPosition and proposedPosition keep their names, because they really are the proposed deformed values.

Behaviour must be bit-for-bit unchanged. The test I would want runs the secondary motion with a fixed sequence of times, steps, shifts and rotations. It records target, position and velocity per joint, and the tail yaw and pitch. It then asserts the results match the values from before the rename. Any difference means a name was swapped, for example guideRotation mixed up with deformedRotation in the parent hand-off.